Painting marks onto an image has three problems. Calling ApplyRegions changes the caller's container: table, text and image marks are added into its Marks list, so a second call on the same container fills those marks twice. A mark whose rectangle, grown by the border, crosses an image edge paints the whole frame instead of just its own area. Native image buffers are never released. The container should stay unchanged, and a mark near an edge should cover only its own clipped area. The mark colour also needs to be parsed from the mark's own value, without padding.

Right now ApplyRegions calls AddRange with TableMarks, TextMarks and ImageMarks directly on idCard.Marks and then loops over that same list. The existing comment already admits the side effect: the caller's container grows, and calling again on the same container appends the lists once more, so those marks get filled twice. The simplest fix is to build a new List<CoverMark> from idCard.Marks, append the three lists to it, and loop over the copy. The early return when Marks is null stays as it is. Fill order stays plain marks first, then table, text and image marks, so overlap behaviour does not change. I am copying rather than clearing the extra entries after the loop because an exception partway through would leave the container dirty. A copy never touches it at all.

In the edge handling, once err is set the code replaces tt with a rect the size of the full image. The comment's example is border 20 with a mark at Left 10, which gives X = -10, and then the whole frame gets painted. That defeats the purpose of the mark. The view constructor does need a rect inside src, so I will intersect tt with the image bounds instead. The fill then starts at X = 0 and keeps the mark's own extent. The i, j indices count from tt's top-left corner, so they still line up with the clipped view. One edge case needs checking. If a mark lies completely outside the image, the intersection is empty. I need to see what new Mat(src, tt) does with a zero-size rect, and whether the loops below just skip it. Probably that case needs an explicit skip.

For resource handling, src in SaveRegions and roiMat in FillRegion are Mats holding native memory and are never disposed. I will declare both with using. roiMat is only a view, and disposing it drops its reference without freeing src's data. I still need to check that src is not returned or stored beyond SaveRegions' own use before it is disposed at the end of scope.

For the colour, the call currently passes Mask_Color with ",255,255,255" appended. If Mask_Color already holds several components, that padding probably adds extra values and shifts what ParseColor reads. I will pass Mask_Color as it is. How ParseColor handles a short or empty string needs a look, and it may need adjusting alongside this. The existing behaviour stays the same: white remains the fallback when it returns null, and only the first three BGR channels are used.

Tests should check the following. Calling ApplyRegions twice leaves idCard.Marks with its original count and contents. A mark near the left edge paints only from column 0 to its grown right edge, and pixels outside that area are left as they were before the black-and-white passes run. A mark entirely off-image does not throw. A Mask_Color given as a full BGR string fills with exactly that colour.